The launch-origin detection code holds leftover clutter. Two screen-size locals are computed and never read, and the three command-line flag checks store their result in a temporary only to return it. Tidy this up without changing behaviour, so the startup logic reads clearly and compiler warnings go away.

At the top of the origin-detection method, the code reads Screen.PrimaryScreen.Bounds into fullScreenSize and WorkingArea into desktopSize. Nothing later in the method reads either of them. The decision runs off the mouse position and FindTaskbarRectangle instead. IsLaunchedByShortcutKey, IsLaunchedFromTaskTray and IsLaunchedFromReplayNotification each assign Environment.GetCommandLineArgs().Contains(flag) to a bool result and then return it. This is pure noise. I drop the two unused locals and have each helper return the Contains expression directly. I don't fold the three helpers into one parameterised method, because their names document the "/lsk", "/ltt" and "/lrn" switches at the call sites.

The only edge case is whether reading Screen.PrimaryScreen has a side effect worth keeping. It is a property read, so removing it should be harmless. The flags and their matching stay the same. A test should confirm that each switch on the command line still sets its flag, and that the origin stays AppLaunchOrigin.Unkown when no taskbar rectangle is found.